Two faults in the invoice movement handling. When the NF model requires an electronic access key and the lookup leaves the key null, the user gets a null reference crash instead of the message asking for a 44-character key. Also, when movement verification is requested, the warnings it produces never reach the user because they are dropped from the returned alert text.

The access-key check reads FatMovimentoCapaModel.NfeChaveAcesso.Length directly. The comment above it already admits that a null key throws NullReferenceException rather than the BeltaroException explaining that models 55, 57, 65 and 67 need a 44-character key for SPED. I want a null key treated as length 0 so it falls into the same validation message. A null-conditional length with a fallback of 0 does that in one expression, and I don't need a separate null branch with a duplicate message. An empty string is already rejected because its length is not 44.

In the CkbVerMovimento == 'S' branch, VerificaMovimentoPecas returns text. When that text is non-empty, the code only swaps a null MensagemAlerta for "" and throws the text away. I'll append mensagens to MensagemAlerta, treating null as empty, so any earlier alert text is kept. I add no separator, so the new text runs straight on from whatever was there. Tests should check that a null key gets the validation message, not a crash. They should also check that the movement warnings appear in MensagemAlerta both when it starts null and when it already holds text.